Two different binary sheet files can get the same hash today. The hash is taken from the file decoded as text, so bytes that the default encoding cannot read collapse together. A file that another program holds open, or a read-only file, may also fail to hash. Sheet hashes should reflect the exact file bytes and work for such files.

The constructor opens the file with a FileStream using only FileMode.Open, so it asks for read-write access. It wraps that stream in a StreamReader, reads it all into a string, and passes the string to FormsAuthentication.HashPasswordForStoringInConfigFile with "SHA1". The digest therefore comes from decoded characters. Invalid byte sequences in a PDF probably decode to the same replacement character, which would explain why files differing in such bytes collide. Asking for write access is probably also why a read-only file, or one another reader holds open, cannot be opened.

I will open the stream with FileAccess.Read and hash it directly with SHA1CryptoServiceProvider.ComputeHash. I will format the result with BitConverter.ToString and strip the dashes, which keeps an upper-case hex string of 40 characters. That matches the existing test on Hash.Length and what the old helper returned. This also drops the System.Web dependency. Length still comes from fs.Length, and with no reader the only thing to close is fs. The test should write two five-byte files that differ only in the last byte, 0xFE versus 0xFF. It should assert their hashes differ while a read-shared FileStream holds the second file open.